With on-screen signature capture enabled, an approved EdgeLink sale that needs the customer's signature records none. The activity for taking a signature on the register screen always comes back empty. Customers should be able to sign on the screen, and that signature should be kept with the payment.

Right now AcquireSignatureOnScreenActivity.Execute just returns null, so any caller gets no signature. The payment action is about to route approved, signature-required payments here whenever CyraVelConfiguration.EnableOnScreenSignatureCatpure is set. Otherwise it asks the PIN pad. So this stub is now the live path for on-screen capture. What's needed is to open a signing view, MobileSignatureView, as a modal dialog and hand back its Signature bytes. The OK result is what counts as a completed signature. Any other result, such as the customer cancelling, returns null, which matches what callers already receive. The view is disposable, so I'll wrap it in a using block so it is released even when the dialog is dismissed.

The old using directives for EdgeLink commands, cryptography, device interaction DTOs and EEC requests are all unused, so they go. In their place I'll import the views namespace. A test should pin down two things. An OK result should return exactly the bytes the view captured. A cancel should return null.